The daily cash report (FrmDailyCashReport) and the product levels screen (FrmProductLevel) do not build. The report opens a row's cash payment, but the fast cash screen has no constructor that takes a payment. The levels screen's new/edit dialog does not exist at all. Both screens need to compile and open.

FrmInOutCash_Fast is currently a plain class deriving from MissingScreen. It carries placeholder ids such as idCashReceived and idCashPayment, but it has no constructor that accepts a tblCashPayment. FrmDailyCashReport calls it with one, so that call cannot compile. I will make the class partial where it is declared and, in this file, add a one-argument overload taking BLL.LINQ.tblCashPayment that chains to this(tblCashPayment, true). That keeps the existing two-argument constructor as the single path. Probably the true flag means show or view-only mode, which needs a check against that overload's meaning. Making it partial is better than editing the big declaration, because the additions stay grouped with the other screen-specific constructors in this file.

For the product levels screen, I will open a WarehouseUI namespace block here. In it I declare FrmProductLevelInsertUpdate as a MissingScreen, with a constructor taking the Janus GridEX and a bool isNew, since FrmProductLevel uses it that way. The other work is separate: the ProductLevelSpareParts enum alias, the using AccountingSystemUI in the levels screen, the CashPayments.Select overloads, and the Const and TableFields names. The main test is that both forms compile and construct.